The slicer caption paragraph unit gets its context metadata keys as inline string literals: the slicer file path, slicer name, cache definition file, cache name and pivot table sheet reference. Whatever later reads these keys back needs the same spellings. If either side is edited alone, or a literal has a typo, the slicer metadata silently stops round-tripping. The keys should come from the shared slicer definitions so that writer and reader cannot drift apart. The metadata values and the conditions under which they are written should stay exactly as they are.

SetSlicerMetadata and SetSlicerCacheRelatedMetadata call SetDefaultContextMetadata on the caption paragraph unit with hard-coded keys. The keys are "SlicerFilePathRelativeToWorksheet", "SlicerName", "SlicerCacheDefinitionFile", "SlicerCacheName", "PivotTableName" and "PivotTableSheetRef". Nothing ties these strings to the code that consumes the metadata, probably the generator side that rewrites slicer files. A mismatch would not fail at compile time. It would only show up as missing slicer data after a round trip.

SlicerConstants already exists in the project, and I plan to use its meta-key members: SlicerFilePathRelativeToWorksheetMetaKey, SlicerNameMetaKey, SlicerCacheDefinitionFileMetaKey, SlicerCacheNameMetaKey and PivotTableSheetRefMetaKey. Since no other file needs to change, I am relying on those members already being defined. Before switching, I still need to check that each constant's value equals the literal it replaces. If one differs, for example in casing, the keys written into documents would change, and previously processed files would no longer match. I would rather reference the existing constants than add a second set local to this parser, because one source of truth is the whole point. Another option would be passing the keys in from the caller, but that adds indirection for no gain.

"PivotTableName" stays a literal for now. I am not sure SlicerConstants has a matching member, and that needs a look before it can be unified too. The control flow does not change. The cache definition keys are still always written. The pivot table name and sheet reference are still written only when their values are non-empty. A test should build a TableSlicer with and without pivot table data, run it through the caption metadata path, and assert the exact key strings and values on the paragraph unit. It should also check that the pivot keys are absent when their values are empty.